The photo features in this view model misbehave in a few ways. After taking or picking a photo, the preview can come up blank when the image control reloads its source, because the source can only be read once. The captured media file and the streams opened from it are never released, so temporary resources pile up with every photo. And the "no camera available" alert ignores the user's selected language and always shows the default-culture text. The preview should redraw reliably, resources should be released after each photo, and the alert should be localized like the rest of the app.

Both photo paths, taking a photo and picking one, work the same way today. They call file.GetStream() and copy it into a MemoryStream, then retry up to a bounded count with a one-second delay while the byte array is empty. The bytes go into Acceso.Foto. For the preview, the code builds a single MemoryStream over those bytes and hands ImageSource.FromStream a lambda that returns that same instance every time. Neither the media file nor the streams that GetStream hands back are ever disposed.

The blank preview comes from that shared stream. FromStream takes a factory because Xamarin.Forms may call it more than once, for example when the image is re-rendered. The first call reads the stream to the end or disposes it, so any later call gets a stream at its end or already closed. The fix is for the lambda to return a new MemoryStream over the captured ByteBuffeImage on every call. The byte array is cheap to wrap and never changes, so there is no need to copy it. I could try rewinding the shared stream instead, but that breaks once the consumer has disposed it.

For the leaks, I wrap the media file in a using that covers the copy block, so it is disposed once the bytes are read. Each GetStream() result, both the first read and the retry inside the loop, gets its own using. The retry calls GetStream() again, so disposing each stream keeps a handle from hanging around between attempts. In the retry path the memory stream is empty when ToArray returned nothing, so copying into it again does not double the content. Both methods duplicate this logic, so I fix them the same way. Pulling it into a shared helper would be nicer, but that can wait.

The alert calls resmgr.GetString without a culture, unlike calls that pass ci, which is probably the app's current CultureInfo. I pass ci there; whether other GetString calls in the file also lack it still needs a look. A test should pin down that invoking the image source factory twice yields two independent, fully readable streams with identical bytes, that Acceso.Foto matches the file contents, and that the alert text follows the chosen culture.